Building a KeysTable from an existing DataTable fails instead of producing a copy. The constructor tries to reuse the source table's own columns, key and rows. I want it to yield an independent table with the same column names and types, the same primary key, and all the rows, while the source stays usable.

Today the constructor passes each DataColumn of the source straight into Columns.Add. It assigns the source's PrimaryKey array directly and hands each source DataRow to Rows.Add. ADO.NET does not let a column or row belong to two tables, so this probably throws on the first column for any non-empty source. The primary key would also point at columns the new table does not own. So the object cannot be built from real data at all.

I will add fresh columns by name and DataType. I will rebuild the primary key by looking up each source key column by name in the new Columns, using Array.ConvertAll, which needs the System import. I will copy rows with ImportRow, which copies values and row state rather than moving the row. I can't just call Copy() or Clone(), because KeysTable derives from DataTable and is built through its own constructor.

Only name and type carry over. Settings like AllowDBNull, MaxLength, defaults or expressions are lost, so I should check whether callers rely on them. An empty primary key maps to an empty array. The source's key keeps duplicates out, so setting the key before importing the rows should not hit a constraint error.

A test should build a keyed, populated table, wrap it, and check three things: the column names and types match, the key columns belong to the new table, and the row values match. It should also check that the source still has its rows.